When the new-zombie arrival window is closed with the back key, the background's one-time click subscription stays alive. The next time the window opens, a click on the background fires the stale handler as well. Closing by back key should leave nothing behind, so a later background click closes the window cleanly without errors or leftover back-key entries.

Right now, after payReward, the window pushes closeWindow onto App.Instance.BackKeyExecute. It also subscribes to Background.OnClickAsObservable().First(), and that handler pops the back-key stack and closes. The subscription is never kept. If the user closes with Escape, closeWindow runs but the First() subscription is still waiting. On the next arrival a new subscription is added, so one background click fires both. The old one then pops BackKeyExecute a second time and closes again, which probably causes the errors or the empty-stack pop.

My fix is to keep the IDisposable from Subscribe and dispose it inside closeWindow. It is declared as null before the lambda and assigned after, and the lambda only runs later, so it is set by then. On the click path, First() has already completed, so disposing it again is harmless. The test closes with the key, then reopens the window, clicks the background, and checks that the window is hidden, BackKeyExecute is empty and there are no session errors.